Reading VALRELIO point blocks into LocationPointRev is broken in two ways. First, the class and the code that uses it no longer agree on names. The renumbering code calls CreateLocationPointFromBlk, Elevation, PointPrefix and UpdatePointNumber(doc), and it sets pointNumber_ directly. The parameter and element-lookup helpers have also been renamed, so the pieces do not fit together.

Second, reading a block throws away its real elevation. Points are then reported as "not found", and stacked points cannot be sorted by height.

A point read from a placed element should keep its real location. Only elements with no location should count as not found.

Today CreateLocationPointFromBlk assigns Location from the element and then sets Elevation to -999999. The comment says Elevation rebuilds location_, which is why Location has to be assigned first. The effect is that every point's Z is overwritten with the sentinel, whether or not the element had a real location. The method's summary says it returns true only when Elevation differs from -999999 after Location is set, but that check runs against a value the method itself just forced. So the check can probably never pass for a real element, unless something later in the method changes the elevation.

When the element has no location at all, Location becomes null before the Elevation setter runs. That setter then probably has nothing sensible to rebuild from. Downstream, the renumbering code compares Math.Floor(lp.Elevation) with lp.Elevation to split whole-number points from stacked ones. A clobbered elevation makes that split meaningless.

My fix keeps the sentinel idea but applies it only where it belongs. I will assign Location from the element's location, and fall back to a point at (0, 0, -999999) when there is none. Real elements keep their true Z. Elements without a location still carry the sentinel that the return check looks for.

I prefer this over removing the sentinel entirely, because the rest of the method and the return check are built around it. I also prefer it over keeping a separate Elevation assignment with a conditional, because that would depend on the ordering quirk described in the old comment. I will rewrite the comment and the summary to say the method returns true only when the element has a location.

The naming side is mostly mechanical, but it has to be consistent across files. The manager code sets lp.pointNumber_ itself, so pointNumber_ and location_ become internal instead of private. The class becomes partial, so its members can live in more than one file. The parameter helpers are now called GetParameterString and GetPointDescription, and every call site here switches to those names. That covers the PointNumber, PointDescription, PointRole and PointType branches, the linked-parameter lookups, and the ParsePointString path. The sibling code moves to RevitConstants.GetElement and GetElementsByFamily, and the deviation updates use LookupParameter.

I still need to check that the renamed helpers exist with matching signatures. In particular, GetPointDescription must take the description by reference, because pointDesc_ is passed with ref and the helper may replace the value just read. I also need to check that nothing else still refers to the old names.

There are a few edge cases. A "control pt" instance with LpOnly set must still return false before any of this runs. An element whose real Z happens to equal -999999 would be misread as not found, but that is not a realistic model coordinate. The comparison against the sentinel is an exact double equality, which holds because the value is assigned directly and not computed.

A test should check four things. First, an element with a location point returns true, and its Elevation equals the point's Z. Second, an element without a location returns false. Third, a control pt with LpOnly returns false. Fourth, the stacked-point numbering yields the expected fraction, for example 12.25 for index 12 and elevation 3.25, now that Elevation carries the real height.